The temperature and pressure compensation routine in the BMP platform code is hard to read. Nearly every calibration coefficient (the PAR_T* and PAR_P* values) is wrapped in an explicit Double cast, even where the arithmetic already happens in double precision. The clutter hides the structure of the polynomials. I want this block to read as plain formulas, with the casts that do nothing removed. The compensated temperature and pressure must come out exactly as they do now.

The routine works out the compensated temperature as a quadratic in the offset of temperatureAD from PAR_T1 and keeps it in var3. It then builds an offset term val and a sensitivity term sens, each a cubic in var3. After that it reuses var3 for PAR_P9 plus PAR_P10 times the temperature, and adds the second- and third-order terms in pressureAD. Almost every coefficient reference carries a (Double) cast. In every place I want to strip one, the coefficient is already combined with an operand that is Double: var1, var3, a product built from them, or temperatureAD once it has been cast. C# promotes the other operand to double in those operations, so the cast adds nothing.

I am not touching the casts on pressureAD. Squaring pressureAD and the first multiply of the cube have no Double operand yet, so those casts set the precision and have to stay. I also need to keep the cast on temperatureAD in the first subtraction, because it is the one that makes that line compute in double. The outer (Double) around var1 * PAR_T2 can go, since var1 is already Double. The evaluation order inside each expression stays as it is, so no rounding changes. The warning comment about var3 being reused also stays where it is.

Other files are changing too, and the coefficient fields may change type there. I still need to check how PAR_* are declared. The reasoning above holds for any numeric type except decimal, which has no implicit conversion to double, because each place still has a Double on the other side. A test should run the routine on fixed raw readings and calibration values, and check that celsius and the pressure result match the current values bit for bit.